After AS_GetRecords returns, the caller's Params argument is always overwritten with an empty string. Any parameter array the remote service sends back by ref is thrown away. Callers, COM clients included, expect a by-ref parameter to carry the service's updated values. Params should reflect what the service returned, and this should also hold on the reconnect-and-retry paths.

Today, in AS_GetRecords, the wrapper passes extra to com.AS_GetRecords by ref. After a successful call it then unconditionally sets Params = "". The existing comment admits this: the updated extra array is never copied back. The same reset happens in the FaultException retry and the TimeoutException retry. A caller who passes parameters such as { "COMPRAS" } therefore gets "" back and loses whatever the service put there. The fix is to assign extra to Params in all three places. That keeps the behaviour the same on every path, so a reconnect does not change what the caller sees. I am not touching the general Exception path.

The tests currently assert "" and have to change to expect the array as returned. When the caller passes { "COMPRAS" }, the test should expect { "COMPRAS" } back. When the caller passes DBNull.Value with a null command, it should expect { "" }, which is probably how the wrapper or service normalises DBNull into extra. That case still needs a look. Together the two cases cover a real parameter array and the DBNull input.